The first and last time slot settings (in minutes) on this settings class do nothing today. Setting them is ignored and reading them always gives 0. They should keep the assigned value and mark the object as needing a save when the value changes, so users' choices persist.

Right now both properties are stubs. The setters have empty bodies, and the getters return the literal 0. Any value a caller assigns is thrown away, IsDirty never flips, and whatever saves the settings will always see 0. I want these properties to behave like the other dirty-tracking properties on this class. I'll give each one a backing field, m_firstTimeSlotMinutes and m_lastTimeSlotMinutes. The setter compares the new value with the stored one, stores it, and sets IsDirty only when it actually differs. That way, assigning the current value again doesn't trigger a pointless save.

The backing fields need declaring, and their defaults probably should stay 0 so existing behaviour on load is unchanged. I also need to check that load and save code reads and writes these values, which is probably in the other files that change. A test should cover three things. Set a value and read it back. Check that IsDirty goes true when the value changes. Check that IsDirty stays false when the same value is assigned again.